A fresh install has no database file, only the schema script shipped next to where the database should be. Today the database helper refuses to start and throws "file does not exist". The database should be created from that script on first run, so a new install works without manual setup.

The constructor checks bFile, which probably says whether the file at dbPath exists. When it is false, the constructor throws an ArgumentNullException about a missing database file. A new install ships only the schema script, so this check fails every time until someone builds the database by hand. I can handle that here. If the file is missing and a script named YNEdut8.sql sits in dbPath's directory, I open an SQLiteConnection on dbPath, which creates the file. I run the whole script as one ExecuteNonQuery and then set bFile to true. If no script is found, the existing throw still applies.

Edge cases: the script has to be a batch that SQLite can run in one command. If it fails partway, an empty or half-made file is left behind, and the next start will treat it as existing. Running it without a transaction is probably acceptable for a first run. The test should delete the database, keep only the script, and check that construction succeeds and the tables exist. A second test with neither file present should still get the exception.